On the pending-tickets page, the sale, return and per-ticket totals are built by casting each line's TotalLinea to decimal. The client stock page casts Cantidad the same way. Line amounts and quantities should be handled as decimal throughout, so totals add up exactly (10.50 and 4.25 give 14.75) without conversions that can round.

Right now each sale line adds `(decimal)venta.TotalLinea` to `_lblTotalPendienteDevolucion` when idAccion is 6, otherwise to `_lblTotalPendiente`, and always to `item.total`. The explicit cast suggests `TotalLinea` was not decimal to begin with. A cast from a floating type can carry representation error into money sums. The client stock page has the same pattern with `(decimal)apiStock.Cantidad` when computing `TotalLineaSinRecargo` as `precioSinRecargo` times the quantity. My intent is that these members are plain decimals, so the casts become noise, or a hidden narrowing, and should go. I'm not wrapping the arithmetic in rounding helpers, because that would only hide the type mismatch.

Dropping the casts only compiles if `TotalLinea` and `Cantidad` are non-nullable decimal or a non-nullable integral type, which converts to decimal implicitly. If either were decimal?, the sums would become nullable and the assignments would fail. The model definitions and any mapping or deserialization that fills them still need a look. The `ToString()` calls for `VentaTotal` and `VentaCantidad` may format differently once the type changes, which is worth checking on screen. A test should pin down that lines of 10.50 and 4.25 total exactly 14.75, split correctly by idAccion 6, and that 2.50 times 4 gives 10.00.